The queue's per-item getters throw a NullReferenceException when they are asked about an ID that is not in the queue, for example one that has just been dequeued or was never queued. A caller polling an item's status after dequeuing it, or passing a stale ID, crashes instead of getting an answer. These lookups should instead return the values of a freshly constructed entry: unknown status, unknown sync status, no file names, size 0. That way a caller can tell "not present" from real data without wrapping every call in exception handling.

Each getter keyed by ID, such as get_QueueStatus, the file size, file name, quality, device type, format type, converted file name and date-and-time getters, and GetSyncStatus, parses the string into a Guid. It takes the queue's SyncRoot lock, runs FirstOrDefault over _wq matching on MGuid, and, except in GetSyncStatus, reads one property straight off the result. Entry is a reference type, so when nothing matches, FirstOrDefault returns null and the property access throws. That is the whole failure: a stale ID is an ordinary outcome of DequeueFile, yet it surfaces as a crash inside the lock.

The lightest fix that keeps every getter's shape is to fall back to a new Entry() whenever the lookup yields null, and read the property from that. The answer for a missing item is then whatever Entry's defaults are: eUnknown for status and sync status, null for the file names, 0 for size. I do not need a sentinel table per property, and the "not found" answer cannot drift from what a brand-new entry reports. I also considered throwing a clearer exception, such as KeyNotFoundException, or adding a TryGet-style API. Both force every caller to change, while the stated need is that a dequeued ID simply reads as unknown. Returning nullable values would change the public signatures, so I rule that out too. I will write one doc comment above get_QueueStatus saying that it and the getters below treat an absent ID as a new Entry, so the contract lives in one place.

For edge cases: the Guid constructor still throws on a malformed string, and that is fine, because it is a caller bug and not a missing item. Allocating a throwaway Entry on a miss is cheap. It happens inside the lock, though, so I should check that Entry's constructor is trivial and does no I/O and takes no locks of its own. GetSyncStatus stores the lookup in a local before reading Sync, so there the fallback goes on the assignment and not on a property read. The date-and-time getter will return whatever Entry initialises DateAndTime to. I should confirm that value is sensible, because callers might treat it as a real timestamp.

Beyond these getters, I should look through the rest of the class for other FirstOrDefault(...).Property patterns, and for index-based accessors, that share the same crash. I should also check that the eUnknown members really are the defaults Entry assigns, since the documented behaviour depends on that.

The test should build on the existing dequeue scenario: queue two files, dequeue the first, and confirm the count and the remaining ID as before. Then it should ask about the dequeued ID. get_QueueStatus should return eStatusType.eUnknown, get_QueueConvertedFileName should return null, and GetSyncStatus should return eSyncStatusType.eUnknown, all without throwing. That covers the main getter pattern, a string-valued getter, and the separately shaped sync lookup.